Properties marked [NotifyProperty] are written as plain auto-properties across the chat models and the shared controls, such as CollectionMountModel, so nothing in the C# source itself backs their change notification. They should become declarations whose change-raising implementation is supplied by generated code at compile time. Then notification is visible in the build, every marked property behaves the same way, and each model or control keeps its public surface.

Today CollectionMountModel declares AreParticipantsVisible, CollectionTemplate, CollectionURI, CollectionStatus, CreateResult, Flow, LogicalName, MountPath, PresentationDirectory and ResultView as auto-properties tagged [NotifyProperty]. The notification probably comes from some step outside the C# compiler. I want a compile-time generator to write the bodies instead, so each tagged property becomes a partial declaration and the class becomes partial so the generated half can join it. I'm choosing partial properties rather than hand-written backing fields with explicit raise calls, because the attribute already marks the intent and repeating the boilerplate in every model invites mismatched property names. The same edit applies to every class that uses the attribute: ConversationOpenModel, ImageViewerModel, CollectionUnMountModel, the listing, selection and detail models, TabHeaderModel, ContainerListingControl and the DORSANIA controls.

Accessibility has to carry over exactly. CreateResult, Flow, MountPath and ResultView keep private setters, and AreParticipantsVisible keeps its multi-line get and private set. Properties without the attribute, such as EnableConfirmation, stay ordinary auto-properties. If a containing class were nested, it would also need to be partial; that still needs a look. The project must use a language version that allows partial properties, and the generator must emit a matching implementation for each declaration, or the build fails. A test should set a property and check that PropertyChanged fires once with the correct name. It should also pin down what happens when the same value is assigned twice.